When editing a job, the counter-based and calendar-based interval lists and the department list never show the values that were loaded. Because of that, the job's interval type and responsible department cannot be matched or picked correctly. The loaded data should appear in these lists.

In the interval-loading method, the code builds local `counterBasedList` and `calenderBasedList` collections and fetches job attributes. It then calls `SetJobIntervalType()`, but it never stores those locals in the backing fields behind `CounterBasedList` and `CalendarBasedList`. So the matching runs against stale or empty lists, and the UI is never told anything changed. The department method has the same flaw. It awaits `GetDepartmentList`, which can end early on `OperationCanceledException` and leave `departments` unset. It then calls `SetResponsibleDepartment()` without ever assigning `_departmentList`.

I assign the backing fields and raise `RaisePropertyChanged` for each property before the Set* call, so the selection logic sees the fresh data. For departments I guard on null so that a cancelled load keeps the previous list and does not blank it. The interval lists are probably always built, so they need no guard, though this should be checked. A test should load a job and check that the lists are filled and the matching interval type and department are selected. It should also check that cancelling the department load keeps the existing list.